The wheel simulation in wheelTest is hard to read because its local variables have misleading names. The running coin balance is called `three`, the ticket counter is called `gold`, and the current timestamp is called `JAN_1_1970` even though it holds the current time. Anyone checking the payout logic or the written summary has to keep translating these names in their head, which makes mistakes likely. The locals should be renamed so each name says what it holds. The simulation's behaviour and its output text must stay exactly the same.

The loop draws a number n and sorts it into ranges. For 0 through 50 it increments `bodan` and `gold`, and that second counter is really a count of tickets won. The ranges from 51 up to 245 add 3888, 5888, 8888, 16888 or 28888 to `three`, which starts at 5888 and is the coin balance. In the other path the same variable has 5888 subtracted. The 246 case self-assigns it. The summary line labels `three` as 金币 and `gold` as 券, which confirms what each really is. Inside the loop, `JAN_1_1970` is assigned `DateTime.Now` and then fed into `ToFileTimeUtc()`, so that name is simply wrong.

I'm doing a pure rename: `three` to `coins`, `gold` to `ticketsWon`, and `JAN_1_1970` to `now`. The name `three` is especially bad because it sits right next to `three_num`, which counts 3888 hits, so a reader can easily think the two are related. I'm leaving `three_num`, `five_num`, `six_num` and `two_num` alone even though `six_num` counts 16888 and `two_num` counts 28888. Renaming those would widen the change, and it's worth a separate pass. `bodan`, `none` and `superjiang` also stay.

Every use has to change together. That means the declarations, all five additions, the self-assignment in the 246 branch, the subtraction in the other path, and the concatenation into `str`. Missing one would either fail to compile or, worse, leave a stale reference. All of these are locals, so nothing outside the method should be affected. The literal Chinese labels in the output string stay untouched, so the file content is identical.

I'm not fixing the other oddities here: the `coins = coins` no-op, `str` accumulating across runs, and `FileMode.Create` truncating the file on each write. The last two are already commented, and all three are outside this rename. To check the change, I'd fix the random source or compare outputs for identical draws. The line written to the output file should match the old version character for character, including the balance, the ticket count and the per-prize counters.